The member geometry and load code in this class is hard to read because its local variables have placeholder names that say nothing about what they hold, such as current, current2, point, p2, point2, list and item. Two out values from the panel boundary-condition call land in variables called AutoMemberExtension and debug, which do not seem to match what that call returns. Please give these locals names that describe their contents so the cover, spacing, self-weight, lifting-load and internal-force routines can be followed and reviewed. Behaviour must stay exactly the same.

The routines in this class work correctly, but their local names get in the way. The cover calculation walks the polygon's edges with a variable called current and takes its endpoints as point and p2. The spacing calculation fetches each bar's centroid into point in the mild-bar loop and point2 in the prestressed loop. GetSelfWeightForLifting, SelfWeight and OverridePercentComposite iterate sections as current, and the first two build into list and item. IntermediateResultsAtLocation reuses current for both point and distributed loads and current2 for applied moments. None of these names says what the value is, so checking the line-distance formula or the moment-arm arithmetic means tracing each name back to where it was declared.

The worst case is the GetPanelBoundaryConditions call. Its two out arguments are called AutoMemberExtension and debug. The first is capitalised like a property, and the second suggests throwaway diagnostic output. Neither is read afterwards in the lines I am working with, so the names only mislead. I plan to call them initialDeflection and initialCurvature. Before I settle on those names I still need to check the method's signature to confirm that this is what its two outputs actually are.

My plan is a pure rename with no other edits. In the cover loop the edge becomes line and its endpoints become start and end. The centroid in each spacing loop becomes centroid. Section loops use region. Load loops use load, and the applied-moment loop uses moment. The collections become liftingLoads and selfWeight. I considered going further, for example pulling the two identical spacing loops into a helper or sharing the 1728 area-times-unit-weight conversion between SelfWeight and GetSelfWeightForLifting. Both would change the structure of the code, and mixing that into a readability pass would make review harder, so I leave them for later. Using the same name centroid in both spacing loops also makes it easier to see that they are duplicates.

Scoping is the main thing to check. C# does not allow a local to share a name with a local in an enclosing scope. So I need to confirm that no outer local in these methods is already called centroid, region, line, start, end, load or moment. The two centroid loops and the two load loops are sibling scopes, so reusing a name across them is legal. In GetSelfWeightForLifting the old item becomes load, and nothing else there uses that name. In SelfWeight, load is already the DistributedLoad and item stays as the AppliedLoad, so I rename only the list. A local called selfWeight inside the method SelfWeight compiles because C# is case-sensitive. The distance in the spacing loops is only assigned, never declared, there, so it is left alone.

Every expression has to keep its exact form. The numerator and denominator of the point-to-line distance, the dx2, dy2 and dz2 sums, the exclusion of the bar's own centroid, the 1E-10 tolerance on applied moments, and the exact-type check for InsulatedWallSection all stay operand-for-operand the same, with only the names swapped. The existing comments stay where they are, since they still describe the logic correctly.

No other file needs to change, because only locals are renamed and no public signature is touched. Tests should confirm that nothing moved. A polygon edge from (0,0) to (10,0) with a bar at (3,2) still gives a cover of 2. A 300 in² section at unit weight 150 gives 26.04 per inch, in -Fy for lifting and -Fx for self weight. The spacing check still skips the bar being measured. Point loads are still summed only up to loc.